Copying devices, blocks and wires on the workspace through the clipboard does not work today, because these model objects cannot be copied into a form the clipboard can hold. A pasted copy must carry the item's settings and must not be tied to the live configuration. Deleting or moving the copy must leave the real configuration and its database untouched.

Device takes a config manager and an MSG.Device message in its constructor and builds its DeviceControls from that message. The class cannot be serialized, so a BinaryFormatter copy fails. The same is true of Block and Wire. The simplest fix is to make Device implement ISerializable and write only its message. A default field-by-field serialization would drag along the config manager and the rest of the object graph. On the read side, a protected constructor rebuilds the copy from the message through the existing constructor, passing null for the config manager. That gives a copy that sits on no port of any configuration. GetObjectData calls SetType(typeof(Device)), so subclasses such as AM1, AM2, Pager1, SBR and DR deserialize as a plain Device. Each subclass still needs [Serializable] on it.

The main edge case is that the existing constructor builds DeviceControls with configManager, and here it will be null. That path, and any other code touching the config manager, probably needs a look so a null manager cannot break it. Block and Wire get matching guards so that Delete on a clipboard copy does nothing and a move of a Block copy shifts only the copy's own position. A test should round-trip items through BinaryFormatter, paste the copy, then delete it and confirm the configuration is unchanged.